Turning a thermostat's text reply into a configuration takes an awkward static call instead of reading as a call on the response string. The parsed Wi-Fi state is also written with enum names the rest of the library is moving away from. Parsing should fit the new per-device code and report Wi-Fi presence consistently.

Right now ExtractThermostatInfo is a plain static method on SerialPortCommExtensions, even though the class is named as an extension holder. It checks that the text contains both the "Platform: " and "(Revision " markers and then builds a ThermostatConfiguration. For the Wi-Fi field it maps isWifiConnected to WifiStatus.Candidate or WifiStatus.None. The new DeviceContext gets its configuration through SerialPortComm and merges bootloader probes via UpdateThermostatInfos. So I want parsing to read naturally as response.ExtractThermostatInfo(). Adding `this` to the parameter does that, and existing static calls still compile. I prefer this to moving the method into SerialPortComm.

The WifiStatus enum is probably being renamed in another file, the same way StandbyImageOptionType.Nothing becomes None. That is why Candidate becomes PresentNotAuthenticated and None becomes NotPresent. The meaning stays the same: a detected module is present but not yet authenticated. Anything else that still names the old members must be updated, and I still need to search for those. A test should pin down two things: a response with both prefixes and Wi-Fi reported yields PresentNotAuthenticated, and one without Wi-Fi yields NotPresent.